The XML doc comments on the script-generation methods point readers to MethodInfoCacheItem.GetJSClientCallbackName(string operationName) for the client callback naming convention. That reference appears to be stale. The docs should point to the method that actually defines the default callback name, so users can find the real convention.

Two summaries describe the methods that return script for calling an operation and sending results to a function named by convention. Both cite MethodInfoCacheItem.GetJSClientCallbackName(string operationName) in a see tag. The convention is now probably defined by WebRestClient.GetJSClientDefaultCallbackName(Type type, string methodName). I still need to confirm that in the project before I change the reference. If I'm right, the current pointer sends readers to the wrong place. I'll replace the text of both see tags with the WebRestClient signature, including its two parameters. I'll keep the existing tag style rather than switching to a cref. A cref would be checked by the compiler, but it would also bring in resolution concerns I'd rather not add during a comment-only cleanup.

No behaviour changes. There's nothing for a test to pin down beyond the docs building as before. The same sweep also corrects the MethodInfoChacheItem typo in another file and moves misplaced enum summaries onto the enum declarations.